Several test classes each carry their own private copies of the same small helpers. These helpers find a player UI element by name, read an enemy's animator, load the slot-0 save, sum the value of the coins in the scene, and assert that no exception was reported. The copies differ only slightly in signature. I want one shared version of each that every test can use, so the duplication goes away and fixes land in one place.

Right now BossTests has its own Find<T>, AnimatorOf, Health, Saved and a parameterless AssertNoExceptions. BossTests2 has Ui<T>, Saved and an AssertNoExceptions that takes a report list. EnemyTests2 has AnimatorOf, CoinValue and another AssertNoExceptions. The bodies are nearly identical. The UI finders differ only in which player they search: one uses a static player field, the other uses Scenes.Player. The natural home for all of them is the shared TestGame static class, which already holds Health and ObjectsOf.

Because of that difference, the UI helper takes the PlayerMovement explicitly and does not hardcode Scenes.Player. AnimatorOf keeps its optional field name, defaulting to "animator", because BossTests passes other fields. AssertNoExceptions gets two overloads. One takes the reports itself through StandInHost.TakeReports, and one checks a list the caller already has, which some BossTests2 tests probably use after counting lines. CoinValue can use LINQ Sum over ObjectsOf<MoneyMovement>. That needs System.Linq, and Xunit for Assert. The private copies are deleted and their call sites point at TestGame, and BossTests drops its local Health for the existing TestGame.Health. The existing tests still have to pass unchanged afterwards. That shows the shared helpers behave the same as the copies they replace.